In the recipe window, picking a chart file in the chart selector leaves the data chart on the default layout instead of the chosen chart. Also, the grid auto-sizing measures the height of every row, including hidden ones. That makes the grid taller than what it actually shows. Both should reflect what the user selected and sees.

UpdateDataChart reads comboBoxCharts.SelectedItem with an "as Chart" cast. The combo can also hold ICCChart entries, such as a chart added after nutrient balancing, and for those the cast yields null. The method then falls back to Chart.CreateDefault(), so the user's chart is silently ignored. Chart appears to be constructible from an ICCChart, since other call sites already do new Chart(current). So I convert when the selected item is an ICCChart and keep the plain cast otherwise, with the null check still falling back to the default. I prefer converting at this point over changing what goes into the combo, because other code probably depends on the ICCChart items being there.

In AutoSetSize, GetRowsHeight with DataGridViewElementStates.None counts every row, hidden ones included. Switching to Visible makes the height match the rows actually displayed. A sibling form has the same sizing code and gets the identical fix. A test should select an ICCChart and check that its data drives the chart. It should also hide a row and check the computed height.